When the game boots with the server unreachable, the profile log-in fails and the server-error dialog appears. Pressing its restart button does not reliably boot again, so the player cannot get in once the server is back. Restarting from that dialog should reboot cleanly, as often as needed, until the log-in succeeds.

Today the boot flow in GameFlow starts ProfileManager's WaitForInit coroutine and then loops while the log-in status is Complete or NotStarted. Nothing in that loop looks at a restart, so a restart chosen from the error dialog leaves the old log-in coroutine waiting for a request it has already given up. The dialog sets PendingRestart, but probably nothing acts on it at this point in boot. I plan to have GameFlowController's Update turn a pending restart into ServerErrorHandler.SilentRestart, unless ForceRestart is already set. The boot loop then breaks on ForceRestart, stops the held log-in coroutine, and unloads the splash scene so the next boot loads it fresh. I prefer this to having the dialog call the restart directly, because it keeps restart handling in one place.

A ServerTests case leaves PendingRestart set, and the new Update would then read it in later tests, so that test has to clear it. My test stops the server, boots, and waits for three splash screens, which means two restarts. It then restarts the server on the same port and expects the log-in to reach Ended, with exactly one Boot stage recorded.